Two behaviours of the slab-handling controller have no test coverage. The first is the head-and-tail piece check. It should pass when an order's standard has no header row, and pass for a class-Y order, but it should still reject a class-Y order in one of the restricted grades (Q960-1 is one) when that order carries no UST_FL flag. The second is the slab-length lookup: when both a row for the slab's own grade and a "*" wildcard row match, the grade's own row must decide the minimum length. Tests should pin both behaviours so a regression is caught.

The test class already reaches into the controller's private statics by reflection. The filter test sets `gltOrder` with a long inline `GetField(... NonPublic | Static).SetValue` call. I now need to seed two more private lists the same way, `gltChmc` and `gltMedSlab`. Copying that reflection chain three times would be noisy, so I'll pull it into a small private helper that takes the field name and the value, and route the existing `gltOrder` call through it too. Fields that are already public, `gltQpStdHead` and `glEpSlabLenStd`, I'll keep assigning directly.

I could make those fields internal and expose them to the test assembly, but that is a production change for the sake of tests, and nothing else has to change here. Reflection by name is fragile if a field gets renamed. Keeping it all in one helper at least means one place to look if a name lookup ever returns null.

For `ChkHeadTail` I want a theory with three cases, all sharing one standard header row, "GB/T 1591" for 2018. In the first case the order's STDSPEC is "NO HEAD", which has no header row. The expectation is that this passes, the same way a missing English name does. That is the edge I most want pinned, because a lookup that returns nothing could easily flip to a rejection. The second case is a class-Y order on GB/T 1591 with grade Q345B, and it should be exempt. The third keeps class Y but uses grade Q960-1. That grade is probably on an internal list that is not exempted by class alone. Because the order never sets UST_FL, the null value has to be treated as "no flag", and the check should return false. I'll seed `gltChmc` with a row whose STLGRD and STEEL_GRD_DETAIL both equal the order's grade, since the check probably resolves the detail grade through that table. The slab passed in keeps a fixed STEEL_GRD_DETAIL and OVER_FL across all three cases, so only the order and the seeded `gltChmc` row vary.

For `ChkLenCCL`, the concern is which EP_SLABLEN_STD row wins when several match. I'll build two rows that are identical in plant, product, thickness and width bounds and differ only in STLGRD and SLAB_LEN_MIN. The wildcard "*" row gets a minimum of 20000, which the slab could never meet. The Q235B row gets a minimum of 1000. I'll put the wildcard row first in the list on purpose, so the test fails if the code just takes the first match. The slab has REM_LEN 9100 and XY_FLG "0", and it is placed in `gltMedSlab`, which the method probably consults. The plate group has THK 20, SLAB_LEN 9000 and SLAB_WID 2000, plus one piece for a Q235B order at 1900 wide and 8800 long. That leaves 100 of the slab.

The assertion is that `tpg.RATE` comes out as 2. That value only holds if the Q235B row's minimum is the one applied. If the wildcard row were used, the rating would probably be different. I'll say this in a short comment so the magic number can be traced.

One caveat: all of this state is static. These tests overwrite `gltOrder`, `gltChmc`, `gltMedSlab`, `gltQpStdHead` and `glEpSlabLenStd` without restoring them. Other tests in the class probably set their own state before running, as the filter test already does. Still, if xUnit ever runs these classes in parallel against the same controller, that would need a look.